The daily reward date that is saved on the device does not read back correctly when the player changes language or region between sessions. The timer can be wrong, or reading the date can fail. The stored date should come back unchanged whatever culture the device uses.

Right now the DailyRewardDate setter in GameData stores value.ToString() into PlayerPrefs, and the getter parses that string with Convert.ToDateTime. Both calls use the current culture. The comment on the getter assumes the culture is the same at write time and at read time, but that is only true while the player keeps the same language or region. A German-formatted date read under en-US can have its day and month swapped or fail to parse, depending on the format. The fix is to pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDateTime call, and to update the comment. The default string "001/1/1 00:00:00" also goes through the invariant parse now, and that still needs a check. Values already saved in a non-invariant format will probably be read differently after this change.

The test should set CultureInfo.CurrentCulture to de-DE and write a date with non-zero time parts, for example 2026-03-04 06:05:04. It then switches to en-US and asserts that the same DateTime reads back. The original culture must be restored in a finally block so other tests are not affected.